WorldTests keeps its own private helper that builds a prefab carrying an IsoObject with a model named after the prefab. This duplicates the TaskPark fixture helper, so the two can drift apart. The world tests should share TaskPark's way of creating named iso objects instead of keeping a copy.

TaskPark already has a static Thing(name) that calls Prefab(name), adds an IsoObject and sets "_isoObjectModel" to an IsoObjectModel whose PrefabName is the name. WorldTests does the same thing in its own private Prefab helper, going through EngineHost.Prefab. The only reason it can't reuse Thing is that Thing is private. Making it public is the smallest fix. WorldTests can then add a using static for TaskPark and call Thing(name).gameObject wherever it needs the GameObject for PlaceObjectFromTaskReward, ReplaceObject or Add3D. Moving the helper into a new shared class is an option, but TaskPark already exposes Part and D publicly, so public Thing fits the existing style.

One thing to check is whether TaskPark's Prefab resolves to the same thing as EngineHost.Prefab, so the world test builds identical objects. Opening TaskPark to a using static also brings Part and D into scope, so I need to watch for name clashes with TestWorld members. The test assertions themselves should not change: the "Bench(Clone)" name, the Statue position and the Visitor placement should all still pass.